Several components show or hide properties in the property grid by setting the private field of `BrowsableAttribute` through reflection. Each call site repeats the field's name as a string literal. The Philio light gateway's KNX group properties, the timeout and gateway-enable properties, and the Belridor gateway-type properties all do this. If the literal is mistyped anywhere, or the framework's internal name changes, that grid toggle breaks on its own at runtime. The name should be defined in one shared place and used everywhere, with the current show/hide behaviour kept exactly as it is.

Today, when the connection settings change, this method turns the KNX group properties on or off. It gets each property's `BrowsableAttribute` from the `properties` collection by name. Then it calls `GetType().GetField("browsable", Instance | NonPublic)` and `SetValue` with true or false. When the outer condition holds, `knx_on_off_group` and `knx_on_off_fb_group` are always shown. `knx_value_group`, `knx_value_fb_group` and `knx_dimm_group` are shown only when `_light_type` is `SysGatewayPhilioLightType.dimmer` and hidden otherwise. In the outer else branch all five are hidden. The literal "browsable" appears in every one of those calls, and it appears the same way in the timeout, `setuse_gateway` and Belridor gateway-type code in the other components.

The literal is fragile. `GetField` gives back null when no field has that name, so a typo, or a different internal name in some runtime, only shows up as a `NullReferenceException` on `SetValue` when that branch runs. With one definition there is one spelling to get right and one place to change. So I'll add a `BrowsableField` constant to `commonDefs`, set to "browsable", and make each call site use it.

The repetition also suggests a bigger refactor. A helper taking the property collection, the property name and the value would shrink each pair of lines to one call. I'm keeping the scope to the name for now. The call sites differ in small ways: the BindingFlags are written in different orders, and some get their properties from a local `properties` or `props`, some from `TypeDescriptor.GetProperties(this)`, and some from `currentProps` or `ppc_gw`. Also, `propEditorRefresh` is called in different forms afterwards. Replacing only the string keeps every line's behaviour the same and makes the change easy to review. A helper can come later, built on the same constant.

The constant has to be exactly "browsable". If it were anything else, every toggle would fail at once instead of in one place. The BindingFlags stay Instance and NonPublic everywhere, and their order makes no difference. The true/false pattern per branch, and the dimmer check on `_light_type`, stay as they are. The comments above these calls describe how the reflected attribute is shared between descriptors, and this change doesn't alter that either way. It only moves where the field name comes from, so whatever visibility effects exist today stay the same.

Apart from this file, `commonDefs` needs the new member, and every component that uses the literal has to switch over. That includes the timeout toggles, the `enable_group`/`enable_fb_group` toggle in `setuse_gateway`, and both Belridor places that set `input_button`, `button_action` and the output side from the gateway type. Other files in the project probably still have "browsable" spelled out, so I still need a project-wide search for the literal before I call this done.

A test should check that `typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance)` returns a non-null field of type bool. That catches a wrong constant straight away instead of in some seldom-used branch. For this component, a test should set `_light_type` to dimmer with the outer condition true and check that the value, value-feedback and dimm groups are browsable. With a non-dimmer type they should be hidden, and in the outer else branch all five should be hidden, the same as before.